In the cardboard third-person mirror code, several local variable names say something other than what they hold, and that makes the code hard to read and review. The variable "owner" means the plugin instance in one place and the visor GameObject in another. "party" is the elbow pole direction. "vis" and "visible" actually measure wear and the carrying state. "unlocked" means the dedicated third-person box is selected. Rename these locals so that each name matches its meaning. Behaviour, logs and timing must stay exactly the same. This is a readability cleanup only.

The class does a lot in very dense one-line statements. At that density the local names are most of the documentation a reader gets, and several of them point the wrong way. In Log, the plugin instance is held in a local named owner. In UpdateRealVisor, a different local also called owner holds the GameObject created for the visor mesh. Anyone reading both will assume a relationship that does not exist. In the arm solver, party is the vector projected onto the plane across the arm. It decides which way the elbow bends, so it is the IK pole direction.

The pose code has the worst mismatch. vis is Mathf.Clamp01 of WearProgress and drives the wrist blend from carry angle to hidden angle. visible is true when WearProgress is at or below .025, and the nearby comment already describes that as when carry locking applies. Reading "if visible and settled, lock the carry" suggests the box has to be on screen, but the condition is really that the box is essentially off. In Tick, unlocked holds the result of IsThirdPersonDedicatedSelected. Nothing is being unlocked, and the name hides the branch between the dedicated box and a carried cardboard item.

I plan to rename them as follows. The Log local becomes plugin. The visor local becomes visorObject. party becomes pole. vis becomes wear. visible becomes carrying. unlocked becomes dedicatedSelected. Each new name except pole matches either a comment that already sits next to it or the API call it comes from. I considered adding comments to explain the old names instead. That would leave the misleading identifiers in place at every use, and in a file this dense the uses are where people actually read. I also considered pulling the Tick loop apart into smaller functions. That is a larger change with behavioural risk, so I am not doing it here.

The main hazard is missing an occurrence, or catching a different identifier that shares the name. In UpdateRealVisor, owner appears in the declaration, the creation, SetParent, the layer assignment, both AddComponent calls, and the Destroy in the catch block, and all of them have to move together. In SolveArm, pole is used in both ProjectOnPlane calls, the sqrMagnitude guards, Normalize, and the elbow position. carrying is used in both the lock-reset condition and the lock-apply condition. dedicatedSelected appears in the carried test, the qualify check, the source-renderer choice, and the restore condition. None of the new names may shadow a field or another local in those scopes. wear must not collide with a.WearProgress, and it doesn't, because that is a member access. Log strings such as "[CARDBOARD 3P MIRROR]" and the visor messages stay byte-identical.

No other file needs to change, because every renamed symbol is a method local. Nothing public, serialized, or networked is affected, and there is no reflection on local names to worry about. The GameObject name "GJ_Original_LethalCompany_Visor_InsideHandle" stays as it is, since other code may probably look it up by that string.

Testing means confirming that nothing changed. The project must compile with no new warnings. A quick in-game check should show a player selecting the dedicated box and a player carrying a cardboard item both still getting a mirrored box. The visor should build once per source mesh. Elbows should bend the same way as before. The carry lock should still engage after the settled frames and drop when wear rises above .025 or crouch changes. If there is any pose snapshot or log comparison, its output should match the earlier run exactly.